The difficulty-code parser and enemy balance code refer to difficulty fields by names that no longer match the field set, such as DamagePercent and BossShardGrowth. Fields need consistent names with a fixed order, and the minimum-value rule must still tell health fields from the rest.

Today the parser checks each property against Keys to get a DifficultyField. It rejects HeavyHealthShardGrowth in classic mode and ChosenBudget when a unit is set. It then decides the allowed minimum by comparing the field with DifficultyField.DamagePercent: fields at or after it may be 0, earlier ones must be at least 1, and all are capped at 300. That check depends entirely on member order, and it names a member that does not fit the health/attack/budget/shard-growth scheme. EnemyBalance likewise asks for BossShardGrowth. I will declare the enum in this file, in this order: the three health fields, then the three attack fields, ChosenBudget and the three shard growths. With that order I can keep the single comparison and move its boundary to BaseAttack.

Listing a set of zero-allowed fields would not depend on order, but the existing comparison is compact. The order is now written next to it, so I keep the comparison and update the comment to match. EnemyBalance has to switch to BossHealthShardGrowth. Keys and Fields probably need a check that they use the new names. Tests should confirm that BaseHealth at 0 is rejected and BaseAttack at 0 is accepted, that any field at 301 fails, and that the classic and unit exclusions still throw.